In TapAction, the local holding the tap coordinates is named Vector. That reads like the Unity type name rather than describing its contents, so the method is harder to follow. It should get a name that says it holds where the user tapped. This belongs with a wider cleanup of misleading local variable names, and behavior must stay exactly the same.

TapAction reads Input.mousePosition into a Vector2 local called Vector. It instantiates tapObjNormal, scales the new object by scale, and sets its localPosition to the x and y of that local with z fixed at 1.0f. The code works. The trouble is that Vector looks like a type rather than a variable, and it says nothing about what the value is. That invites confusion every time someone reads the positioning line. Other scripts in the same cleanup fix similar names, such as go for a tween component or saveDate for save data.

The fix is a pure rename to tapPosition, applied both where the local is declared and where its x and y feed localPosition. It is a method-local, so no callers, serialized fields or scene references depend on it. The Instantiate, scaling and z value stay untouched. There is no behavior to test beyond checking that the project compiles and that a tap still spawns the effect at the touched point.